Freeze-enemy missions that name a specific enemy type also count freezes of other enemy types. A goal to freeze snowmen makes progress when a bomb enemy is frozen, so the goal finishes too early. Only freezes of the named enemy type should count.

In MissionManager, the branch that adds progress for an enemy event checks several cases in order. If the enemy type matches the goal, or the goal is EnemyBossAll and the enemy is a boss, it calls AddProgress. After those checks there is a trailing else that calls AddProgress(detail, 1) anyway. That makes the type filter meaningless, because every frozen enemy advances every freeze goal. The fix is to delete that fallback else so that no branch adds progress when nothing matches. I am not adding a new "any enemy" rule here. If some goal is meant to count all types, it probably needs its own explicit case, and I still need to check whether any mission data relies on the old fallback.

The test should pin this down. It adds a FreezeEnemy goal for EnemySnowman with a goal of 5, spawns an EnemyBomb and an EnemySnowman, and freezes both with the FrozenGun. It then asserts that progress is exactly 1, so the bomb freeze is ignored and the snowman freeze counts once.